When a component is saved to XML, its required firmware version is dropped, so it is lost on round-trip and on export. The serialized component should record the required firmware version when one is set, and leave it out entirely when none is set.

Right now ToXml writes id, name, revision, isNewRevision, isNewComponent and the signal and property elements. Its comment says null strings become empty attributes. RequiredFirmwareVersion is never written, so a component that depends on a specific firmware loses that information once serialized. I want to emit it as a requiredFirmwareVersion attribute. I don't want to follow the empty-string convention for null here, because an empty attribute would probably be read back as "some version, blank" rather than "no requirement". Passing null content to the XElement constructor is ignored, so a conditional expression inside the constructor list can leave the attribute out cleanly. I'll update the comment so it notes this exception.

The reading side, probably a FromXml or parser, needs a check so that it restores the value and treats a missing attribute as null. Tests should cover three things: the attribute appears with the exact value when it is set, it is absent when the value is null, and a round-trip keeps both cases.